Another program that drives the project through its journal services cannot run one of the project's commands by name and get its results back. It should be possible to call a command such as Extensions.SynchronizeLog with named arguments, name the outputs wanted, and receive each output's value under that name. Until then, scripted clients have no way to reach command results.

The project class exposes its controls and object manager, but it has no override of ExecuteCommand. So a caller that asks to run a command by its Namespace.Name string, with an argument dictionary and a dictionary of output names, has no way to reach the project's command machinery. I plan to resolve the command type through Session.Current.CommandManager.FindCommandType, copy the given args into an ArgumentDictionary, and run it with InternalCurrentContext.InvokeAsync, waiting on the result. Outputs are harder. The command writes them into IOutput holders, so for each requested name I look up the matching field or property in CommandManager.GetParameters(type) and create an instance of its declared type with Activator. I pass that holder in as the argument of that name. After the command finishes, I copy each holder's Value back into vars.

Null args and null vars both have to be tolerated. A requested name with no matching parameter will make First throw, and that seems acceptable for now. The record flag goes unused here. A test should call SynchronizeLog with Action, Status and Message, then check that the Content output comes back holding the expected text.